Many members in the online-video download code carry summary comments that only repeat their names or bodies. This includes the extension mapping, the file name, the address overloads, the cancel and owner helpers, and the options class. The noise hides the few comments that say something the code cannot, and each restatement can drift out of date as the code changes. Only comments that add real information should stay: what the address template's placeholders mean, and what the completion callback receives. The same cleanup applies to the neighbouring box, online-item and utility code.

Right now nearly every member of the download worker has an XML summary. Most of them paraphrase what is already there. Extension's comment says "mp4" for MP4 and "mp3" for MP3, and the body and the ArgumentOutOfRangeException message say the same. FileName's comment says "the video's ID and the format's file type", which is what its return line builds. The Options property, SetOwner, Cancel and AddOptionalFiles each get a sentence that restates their name or their first condition. The DownloadOptions class lists its own properties in prose. The class summary opens with two lines describing the download windows and optional files, which the Start method and AddOptionalFiles already show.

The cost is more than clutter. These comments describe behaviour in detail, such as "one window with its progress each" or which optional files are written and under which names. When that behaviour changes, the prose is what gets forgotten. A reader also cannot tell the paraphrases from the few sentences that carry information not found anywhere else.

I want to keep the comments that hold such information. The first is the class-level explanation that the address comes from the OnlineVideoDownloadAddress setting, with {0} as the video ID, {1} as the file type and {2} as the resolution. Nothing at a call site of DownloadAddress reveals that mapping. The second is on Start. The signature shows that done is an Action<string>, but not that it receives null when the download is cancelled. That is a contract callers must handle, so I reduce Start's summary to that one sentence and drop the description of windows and folders. I consider rewriting every comment more carefully instead. But a sharper paraphrase is still a paraphrase and would drift the same way. I also consider deleting all comments, which would lose the two facts above.

Other files get the same treatment. In the box base class, the banner comment becomes a short note that images and attachments are both DocumentImage_Lnn rows told apart by ContentTypeIorA, and that each level has its own entity classes filled by name. Refresh_DI_DV_Lnn_Items_Core keeps only the remark that imageKeys come in pairs of image column and paragraph property, because the params array does not show that. In the online-items file I drop the banner and the summaries that restate type names, and keep summaries like the sort-source one that still say something. The utility file loses its summaries on SingletonDB, UtilityClass, VersionInfo and Dialogs members in the same way. A few further files likely get the same pass.

One risk is the build. Public members such as Options, Extension, FileName, the DownloadAddress overloads, MetadataText, Cancel and DownloadOptions lose their summaries. If the project generates documentation and treats missing-comment warnings as errors, the build would break. I still need to check the project settings for that. IntelliSense tooltips for these members will also go blank, which is acceptable when the name already says it all.

No behaviour changes, so a test has nothing new to pin down. What matters is that the solution still compiles without new warnings promoted to errors. Whatever existing tests cover Extension, FileName, DownloadAddress or MetadataText should pass unchanged. When reviewing, I should confirm that no executable line was touched alongside the comments.